When a damage source takes the character's life to exactly zero, the life bar shows empty but the character is not marked dead. Death is triggered only once life goes below zero. The character should die as soon as life reaches zero, in every damage path.

In the executionar class, three separate places subtract life and then resize the lifecv bar by setting scale.y to life/100. Each one then checks whether life is below zero, and only then zeroes the bar and sets dead to true. If damage lands exactly on zero, scale.y already comes out as 0 from the division, so the bar looks empty. The death check fails, though, so dead stays false and the character keeps acting while the bar reads nothing. The fix is to change all three comparisons to less-than-or-equal-to-zero. That keeps the existing structure intact and needs no clamp or extra state.

A helper shared by the three blocks would be tidier. I'll keep this to the boundary fix so the three paths stay consistent with each other. I still need to check whether other scripts read life or dead with a strict less-than-zero test, because those probably need the same adjustment. If life is a float, exact zero only happens with even damage amounts, but those are the cases that break today. A test should drive life to exactly 0 through each path and assert that dead is true and the bar's y scale is 0. It should also check that a small positive life leaves dead false.